The method that builds the notification message for a processed absence-justification request holds the outcome ("aceite", "parcialmente aceite" or "não aceite") in a variable named `equal`. That name says nothing about what it holds and makes the message code confusing to read. It should get a clear name, and behaviour must not change.

The code starts a local string `equal` at "aceite". If any absence has `IdMotivoPosProcessamento` at or below zero, or equal to `NAOACEITAR_KEY`, it counts those absences. If the count equals the total, it sets "não aceite", otherwise "parcialmente aceite". The string then becomes the fourth argument, {3}, of the `FormatWith` template that builds `msg.Mensagem`. The name `equal` probably comes from the count comparison, but what the variable really holds is the decision result the director of the class reached. That is why the comment above it and the message line are hard to connect.

I rename it to `resultado`, which matches the Portuguese wording of the domain, and update its three uses: the declaration, the reassignment and the `FormatWith` argument. I leave the doubled `Any`/`Count` predicate as it is, so this stays a pure rename. The local is used only inside this method, so nothing outside it changes. Existing tests, if any cover all-refused, some-refused and none-refused cases, should still pass with the same message text.